The main form's row of ten balls has no single reliable way to be laid out for each game. The games draw 2, 4, 5, 6, 7 or all 10 balls, and each time only the right balls should show, centred in the row, each with its range label beneath it, while the rest stay hidden. When nothing is being drawn, the form should show a resting display: six balls spelling L O T T R A in lime green, with empty range labels. This matters because stray balls or leftover labels make the display look broken, and the layout needs to be easy to test.

The form has a panel, panelBallsWithLabels, holding ten picture boxes (picboxBall1 to picboxBall10), each with a range label (labelRange1 to labelRange10). There is already a sub that shifts the whole panel left by setting its Left to 12, and it sits alongside a right-shift counterpart. Doing the layout for a given draw size means setting Visible on twenty controls, setting range text, and picking a shift. Done control by control for every game, that is easy to get subtly wrong. One picture box or label left visible from a previous game is enough to spoil the display.

I'll put the core logic in one routine that takes the first and last ball to show and a range string. It puts the ten picture boxes and ten labels into arrays and loops from 1 to int32TotalNumOfBalls, which is probably 10. Each index inside the range is made visible and given the range text, and every other index is hidden. Small wrappers for each draw size then become one line plus the right shift. Even counts sit symmetrically in a ten-slot row and shift left: 2 balls use 5–6, 4 use 4–7, 6 use 3–8 and 10 use 1–10. Odd counts cannot centre that way, so 5 (3–7) and 7 (2–8) shift the panel right by half a ball. I prefer this to a general "show N balls" routine that works out the start index. The mapping is small and fixed, and each wrapper's name says exactly what the game gets.

Edge cases matter here. The range text is written only to balls that are shown, so hidden labels keep whatever they held before. That is harmless while they are hidden, but it argues for a separate routine that blanks all ten labels, for callers that want a clean slate. The loop bound is int32TotalNumOfBalls, not the array length, so I should check that the constant really is 10. If it were smaller, the top balls would never be hidden.

The resting display reuses the six-ball layout with an empty range. It writes L, O, T, T, R, A into textboxBall3 to textboxBall8 and colours them LimeGreen. Startup, and any point that returns to idle, should probably call it. The existing per-game code that toggles visibility by hand still needs a look so it can call these wrappers.

Tests should open the form as the program does and wait for the title to load. Straight after start, they should check that exactly balls 3 to 8 are visible, that they spell LOTTRA, and that their range labels are empty. For each wrapper, they should check which balls are visible and that every visible ball's label carries the range passed in. They should also check the panel's Left: 12 for the even counts, and 48 for the 5- and 7-ball layouts that shift right. Finally, they should confirm that clearing the labels empties them all.